When the randomly picked upgrade list yields nothing and there are other lists, the fallback removes the wrong list. It drops the replacement it just used and keeps the one that failed, and it re-rolls in an unbounded loop. The fallback should discard the failed list and pick from the rest.

At present, when allLists has more than one entry, the code keeps re-rolling a random index until chosenList differs from allLists[randomIndex]. It then asks GetSubUpgradeFromChosenList for an object from the new list, and only afterwards calls allLists.Remove(chosenList). By then chosenList is the replacement, so the list that just produced nothing stays in allLists and the usable one is thrown away. The re-roll is also a loop that runs until chance gives a different index. I want to remove the failed list first and then draw once from what remains. That takes out the loop, and the comparison against a stale index goes away.

Since Count is above one before the removal, at least one list is left afterwards, so Random.Range(0, allLists.Count) always lands on a valid index. The fallback can still come back empty. Whether the enclosing code retries then needs a look, and so do any later uses of randomIndex, which no longer match allLists once the list shrinks. A test should use two lists, one of them exhausted. It should check that the pickup comes from the other list and that only the exhausted list is removed.